Three small faults in the data analysis producers need fixing. The result XML from the Frequencies post step names "Frequencies" as its Producer, not the producer that made it. The distinct values and frequencies requests describe their output data source as sitting in the dataset's own library, yet the results are written to the user's library. The aggregate code can declare the user library's libname twice. Each of these gives callers wrong or repeated information, so results should name the right producer, point at the library actually written to, and declare the libname only once.

In the Frequencies post step, the Output element is built with a Producer attribute of "Frequencies", the same value as its Method attribute. Whatever reads this XML probably matches on the producer name, so this one output does not fit the pattern. I am changing the Producer value to "DataAnalysis" and leaving Method as "Frequencies".

The distinct values and frequencies producers both set outlibrefname to the user library and make a new "DR" member name. The generated code writes to outlibrefname and outmemname. But the third argument they pass to TaskUtilities.GetOutputDataSource is libref, which is datainfo.dataset.Library.Name, the source library. So the returned data source probably names a library that does not hold the output. Passing outlibrefname there matches what the code writes. The libref variable then has no use in those two methods. I still need to check how GetOutputDataSource uses its third and fourth parameters, to be sure both should be the user library.

In the aggregate code, the producer adds the libname statement for outlibrefname unless code already equals that statement. Code is added with AppendLine. When code is exactly that libname, it probably ends with a line break, so the bare-string check never matches and the libname is emitted twice. I am comparing against newaggregatelib plus Environment.NewLine. This only catches the case where code is exactly that one statement followed by a newline. Any other shape still gets the libname appended, which does no harm.

Tests should call these methods by name, as the execution service does. They should check three things: the Frequencies post output has Producer "DataAnalysis", the output data source from both producers refers to the user library, and the aggregate code holds the user-library libname only once.